Rescued animals in the trail jump straight to their spot behind whatever they follow. When the player crosses a plank, the animals appear at the new place in one frame instead of walking there. They should walk, so the trail looks alive and a player can follow it.

The animal tests also need updating to match how the game now plays. The very first crossing, made during the tutorial, should not show a cage. Tests that place animals on specific platforms should still cover the same situations, and should pin down that trail animals move gradually.

Today the first animal test boots, starts a game, checks that PlatformsToAnimal reads "1", lays one plank and expects a Cage right away. The tutorial is changing so that it ends a frame after the arrival. The platform made at that arrival then reads step 2 in its Start, so it is probably made without a cage. The test should therefore state that no Cage exists after the first tutorial crossing. It then fails the run on purpose with a long plank, presses home on the ResultScreen, steps once and starts a new game. That game is out of the tutorial, and there the first crossing should show the cage. I would rather assert the tutorial case outright than quietly skip it, because the absence of the cage is the behaviour being introduced.

The animal tests also shared a settings helper that put animals on platforms one and two. I am moving the second animal to platform three and renaming the helper to say so. The follow test needs a crossing made while only the first rescued animal is in the trail, and with the second animal on platform two that crossing would probably not exist. The continue test uses the same helper, so it moves along with it. Its later steps still need a look to confirm they reach the second animal at the right crossing.

For the walking itself, FollowController will move toward its spot at a walk speed each frame rather than setting the position directly. The test should pin that down without depending on the exact speed. After two crossings, I record the first trail animal's position. Then I lay another plank, advance one engine step, and assert that it has moved less than 0.5 from that position. An animal that snaps to its spot would fail this. After that, the existing waits let it catch up, so the ordering checks later in the test still hold.